When loading a help dossier fails, the object is still put into the in-memory list of dossiers. Later lookups then get back an empty or incomplete record instead of trying the database again. Saving has a similar problem: it reports success even when the SQL insert fails or throws. Filling a form for a record carries on after a failed load. One form-writing path also fills the form from the wrong object. I want failures to be reported back to the caller, and I want failed loads kept out of the cache, so screens don't show stale or blank data as if it were valid.

Both lookup methods, async and sync, work the same way when the ID is not already in ZendatixHelpDossiers. They create a ZendatixHelp, set pubZendatixHelpID, call LaadData or LaadDataGeneratedSync, and add the object to the list without checking what the load returned. Both loaders return a bool, so the fix is cheap: add the dossier only when the load reports success. Anything that fails to load then doesn't sit in the cache and hide a later, successful retry. LaadDataToFormGenerated also awaits LaadData and goes on to fill form fields. It should return false right away when the load fails, which matches its Task<bool> signature.

In the save path, the result of RunSQLAsync is thrown away. The catch block shows a message box but then falls through to return true. I'll return false when RunSQLAsync returns false, and also at the end of the catch after the message is shown. That way callers can tell a failed save from a good one. Callers that test this result probably need a look to confirm they handle false sensibly.

The last method loads ZendatixHelpDossier with LaadDataGeneratedSync. It then passes this to DataLayersUtil.WritePropertiesToForm, so the form gets the current instance's properties and not the dossier that was just loaded. Passing ZendatixHelpDossier fixes that.

Tests should check four things. A lookup whose load returns false leaves the list unchanged, and a later lookup for the same ID tries to load again. A save whose SQL fails or throws returns false. LaadDataToFormGenerated returns false without touching the form when the load fails. The form-writing method fills fields from the loaded dossier's values.